The game-over screen class stores the number of stars earned on a level in a field named `_iLevelEarnedScore`. The name says "score", but the field holds a star count and is passed to `setStarsSprites`. Several nearby spots also build strings in roundabout ways, such as concatenating an empty string with a number or appending a number to an empty temp string. I want this code cleaned up so the field's name matches what it holds and the string handling is direct. The screen's behaviour, including what is saved and what is displayed, should stay exactly the same.

In `SetGameOverProperties`, the best score comes from `Data.LoadLevelScore`, and `_iLevelEarnedScore` is set to `_iEarnedStars`. Only a strictly greater `_iEarnedScore` is saved, and only then is `_bPlayBest` set. Later, both `ShowWithDealey` and `Show` call `setStarsSprites(_iLevelEarnedScore)`. So the field always holds stars, never score. The class already has `_iScore`, `_iScoreBest` and `_iEarnedScore`, so the misleading name invites someone to pass a score where stars are expected. I'll rename it to `_iLevelEarnedStars` and update every use. Since it is private, the rename should stay within this class. A quick search is still worth doing to confirm nothing else refers to it by reflection or serialization.

The string changes are mechanical. `(""+_iEarnedScore)` becomes `_iEarnedScore.ToString()`. The unlock of the next level passes the literal `"1"` in place of `(""+1)`. In `setScoreText`, the temporary `_sTmpScoreText` built from `string.Empty` plus `_iScore` goes away, and `_iScore` is concatenated directly after the config text and newline. For an int, string concatenation and `ToString()` should give the same text under the current culture, so the saved values and the displayed label should not change. I'm leaving alone the logic of the `>` comparison, the `<= 0` guard on the next level, and the ordering note that `SetGameOverProperties` must run before showing.

Existing tests, or a manual check, should confirm three things. The star sprites still match the earned star count after both `Show` and `ShowWithDealey`. A new best score is saved with the same string and star count. The next level's unlock still stores "1" with zero stars only when its stored score is not above zero.